In the lock mode view, the BLE STM32WB firmware dropdown lists the reader firmware files, not the STM32WB BLE module files. A user who picks an entry from it may be flashing the wrong firmware into the BLE module. The list should offer only the available BLE STM32WB firmware versions.

RefreshBleSTM32WBFirmwareFiles clears AvailableBLESTM32WBFirmwareFiles and then refills it from _fileAccessService.ReaderFirmwares. That looks like a copy-paste slip from the reader refresh method. Every entry takes its Name from Version and its path from FirmwareFile.FullName, so the list shows real reader firmware versions and paths under the STM32WB label. The fix is to read from the file access service's BleSTM32WBFirmware list. It has the same element shape, so the projection into FirmwareFileViewModel stays as it is. If there are no STM32WB files locally, the collection simply ends up empty, which is right.

I'm also dropping the unused SignatureGeneration using while I'm here. A test should check that, with reader and STM32WB files both present, AvailableBLESTM32WBFirmwareFiles holds only the STM32WB versions and their paths. It's worth a look whether the other Refresh* methods in this view model point at their matching lists.